The XML doc summaries on the calibration scenario tests, and on the projector tests next to them, begin with milestone tags such as "M1:", "M2:" and "M3:". These tags are old planning bookkeeping. A reader of the test docs or the generated documentation gets nothing from them, and they will go stale as the plan moves on. Each summary should open with a plain sentence that says what the scenario does. The wording should otherwise stay as it is, and no test behaviour should change.

Each public scenario method in the calibration tests carries a summary that starts with "M2:". These include CalibrateByCalFiles, the guided manual calibration from a target file, the context set-up dialog flow, drift checking of framed projector A, the projector and calibration reports, and TransformsRoundTrip. The projector tests use "M1:" and "M3:" in the same way, for example on LeaseAndLoadParameters, SplitAcrossProjectors and ClipSquareThroughItsMiddle. The tags record which milestone a scenario belonged to. Nothing in the code relies on them, and they make most summaries read as a fragment that starts mid-thought in lower case.

My fix is to delete the tag and capitalise the first word that follows it. "M2: calibration from the target files" becomes "Calibration from the target files", "M2: in the context set-up dialog" becomes "In the context set-up dialog", and the same for the rest. I could have moved the milestone into a remarks element or a test category attribute. That would keep information nobody asked for, and the category attribute would also change how the tests are picked up. A plain edit to the text is the smallest change that fixes the reading. The remaining wording, the line breaks and the method bodies stay exactly as they are.

There are two edge cases. A summary whose first word is a proper identifier, such as the one that starts with "A calibrates by point sets", already opens with a capital, so only the tag goes. Some summaries wrap across several lines of ///, and only the first line changes. Other test files in the project may still carry "M1:", "M2:" or "M3:" prefixes. I will search the solution for that pattern so the cleanup is complete and does not leave a mixed style behind.

This is documentation only, so no test assertion needs to change. The existing scenarios should build and pass as before. The only thing to confirm is that the XML comments stay well formed, so the documentation build reports no new warnings.